The crystal exchange gamble test swipes from a point that its comment calls the wheel's centre, at screen 480,335, and ends the swipe at 720,335. The swipe should stay inside the wheel's actual touch area, so the test drives a real spin rather than depending on off-wheel touches.

The test opens the gamble screen, raises the cost twice and lowers it once, then sends a touch began at 480,335, a move to 600,335 and an end at 720,335. After 600 frames it expects "2000" in m_TxtCostValue and looks for a GambleResult coin or crystal event. The wheel's touch area covers screen x 280 to 680 and y 185 to 485. That puts the end point at x 720 outside the area. The start at 480,335 is the centre of that area. So the swipe probably counts as a spin only through loose handling of touches that leave the area. That makes the test fragile, or wrong if the listener ignores them.

I'm putting began, moved and ended at y 300 and moving them to x 420, 520 and 620, so every point is inside the area with a 100-pixel step between each. That still reads as a fast horizontal swipe. I'm also changing the comment so it states the touch bounds instead of claiming the start is the centre. The assertions stay the same: the cost value and a matched prize event.